In the class live-stream window, the other students' video slots show the wrong people. Each slot is tied to its position number rather than to the student in that entry, and the check that should find the user's own entry among the others compares the user against those position numbers too. When more than four students are in the list, the window can also fail, because it only has four slots. Each slot should show the right student, the user's own entry should be recognised, and extra students should be left out quietly.

Today OnRequest sorts stuVideoDTOList with SortBySelf and puts the user in slot 0 under m_userId. It then scans the later entries for the user's own one by comparing m_userId with i.ToString(), the loop index. The second loop gives every other slot i.ToString() as the user id. So the streams are bound to ids 1, 2, 3 instead of real students, and the self check only matches by accident. I also want m_userId filled in OnInit from RoleDataService's loginData.identityId, so slot 0 and the comparison have the logged-in user's id by the time a response arrives.

The fix is to use stuVideoDTOList[i].stuId.ToString() both in the self check and as the id passed to InitLiveStream for other students. The slot whose stuId matches the user still gets "0", since slot 0 already shows the user. The OnInit comment says the array has exactly four slots, matching the children Live_0 to Live_3, and InitYoume indexes into it too. So I keep the array as it is and bound the assignment loop by uILiveStreams.Length. Entries past the fourth get no stream. The self scan can still run over the whole list, because it only records an index.

Null entries stay skipped, as before. If the user's entry falls beyond the fourth position, slefNodeIndex points past the slots and nothing happens. A test should cover three cases. A list of five or more entries must not throw. Each of slots 1 to 3 must get its entry's stuId. An entry at a later index whose stuId equals the login identityId must get "0".